The WeldaBex method form no longer compiles against the current ObcomLib and ControlLib. Its designer code and message handling refer to enum members that those libraries no longer provide: the bandwidth and delay "None" units, the SIGNED_WORD and FLOATING data types, the STANDARD scan rate and the MethodGet method code. Other panels in the solution are being moved to the current member names at the same time. The form should build again with the same numeric parameter box and the same get-method request. That matters because the whole solution should build as one against the shared libraries.

The form sets up NumboxParam in its designer section with BandwidthUnits.None, DelayUnits.None, DataTypes.SIGNED_WORD and ScanRates.STANDARD. When a reply arrives, it copies Msg.DataType into the box and, if the type is FLOATING, sets ObcomMin to 0 and ObcomMax to -1. When it builds a request, it uses eMethodCodes.MethodGet. None of these names exist in the current enums, so the file fails to build. The fix is to point each reference at the member the libraries now offer. Other panels in the solution use the same set: BandwidthUnits.Octaves, DelayUnits.time, ScanRates.Med, and the DataTypes members such as t4Bits and Blob. I follow that set so the controls stay consistent, and I use eMethodCodes.Get for the request.

I could add compatibility aliases inside the libraries instead. But the libraries are shared, and the other panels are already moving to the current names, so updating the callers is the cleaner choice. The designer defaults matter less, because bandwidth and delay units only affect display. The scan rate and data type matter more, and the data type is replaced at run time anyway when a reply comes in.

The real risk is the comparison in the reply handler. FLOATING becomes t16Bits, so the branch that sets ObcomMin to 0 and ObcomMax to -1 will now run for 16-bit replies. The data type enum needs a look to confirm that t16Bits is the type this branch is meant for. Octaves in place of "None" also changes what the designer default says, and that needs the same check. A test should confirm the form builds, and that a get request carries eMethodCodes.Get with the box's data type. It should also cover the reply handler: a t16Bits reply gives the min/max values that branch sets, and other types skip that branch.